Changing the top-offset settings on the catalogue page quietly saves any pending edits to the open catalogue, so discarding those edits afterwards no longer works. Also, when saving before switching catalogues, the dropdown ends up on the old catalogue instead of the one picked.

The settings handler clamps the values (folge between 15 and 120), writes them into the fields and calls App.Db.SaveChanges. Because the shared context also tracks _katalog, that one call flushes unsaved catalogue edits too. The user has not chosen to save them, and they can no longer be discarded. I don't want a second context or a detach/reattach here. So when _katalog is persisted (Id not 0) and its entry is Modified, I set it to Unchanged for the save and put Modified back afterwards. A new catalogue (Id 0) or one in another state is left alone. This is probably only enough if the changed values stay in tracking after the state is put back; that still needs checking. A test should confirm the settings get stored, the catalogue row does not, and discarding still restores the old values.

In the selection handler, saving before the switch probably reloads the combo with the earlier catalogue selected. If KatalogAuswahl.SelectedItem is not k afterwards, I call KatalogeLaden(k.Id) before Anzeigen(k). A test should pin that the picked catalogue is both shown and selected.